In the text viewer window, the menu item that closes the viewer has a name suggesting text-to-speech, and the item that actually speaks the text has only a generic numbered name. Anyone reading the form or its tests is easily misled about which item does what. The two items should carry names that match their actual jobs, with the viewer's behaviour unchanged.

The tests drive the viewer through `Ui.Click` and `Ui.Get` by member name. Today the item that closes the viewer is `mnuTTS`, and the speech item is `menuItem1`. The test that checks menu state reads `menuItem1` into `speech` and `mnuTTS` into `close`. The comment there says that with no region id there is nothing to speak but the viewer still closes, and that contradicts the names at first glance. Swapping the two names would only move the confusion. Keeping `menuItem1` says nothing about its job. So I am renaming the items to `menuSpeech` and `menuClose` in the form itself. Any generated designer code and event handler wiring that mentions the old names probably needs the same change, and I still need to check for other string lookups of the old names across the tests.

Because the lookups are by string, a missed reference only shows up when the tests run, not at compile time. So every `Ui.Click` and `Ui.Get` that names these items has to move together. That covers the viewer that reads the text and then closes, the menu-state check, and the other test that clicks speech before closing the form. The tests should still pin down three things. Speech is disabled when there is no region id. Close stays enabled. Clicking close actually dismisses the viewer, so `Ui.Run` returns.